In the water profile drawing code, the non-interpolated branch (taken when WProfile_InterpolationDraw is off) builds the ground line from the link's start elevation, its vertices, any crossings and the end elevation. It then puts that line on the link's LayerTopo layer. But the local variables for it are named "Gradiente", as if they were the pipe gradient line. This misleads anyone reading or changing the profile code. The variables should be named for what they hold, the terrain line. Behaviour and output must not change at all.

Today, in the branch where settings.WProfile_InterpolationDraw is false, the code creates a Polyline called polylineGradiente. Its first vertex sits at XPointCurve with the scaled link.ElevationFrom. It then adds one vertex per Class_WVERTICES entry, using LENGTH_VERTICE and ELEVATION. When WProfile_Cross is set, it splices in crossing points. The last vertex uses link.Length and link.ElevationTo. The polyline is appended to the block table record and registered with the transaction. It is reopened for write as plineGradiente, given XData with link.ID, and put on link.LayerTopo. Every input is a ground or topographic value, and the layer is the topo layer, so this polyline is the terrain line, not the gradient.

That naming is the whole problem. Nearby code also deals with the pipe invert at crossings, described as linear between the link ends, so a reader can easily confuse "Gradiente" with the pipe slope line. I want the names to say terrain: polylineTerrain for the polyline and plineTerrain for the Entity handle. Both are locals declared inside this if-block, so renaming them cannot clash with or affect anything outside it.

I'm choosing a plain rename over something bigger, like pulling the terrain-drawing code into a helper method. The branch is tangled with crossing bookkeeping: cross.IsDrawCross is set here and probably read later, and iPolylineVertex2 is shared across the loops. Moving that logic out would risk changing how crossings are drawn. A rename keeps every call, argument and order exactly as it is. I also leave iPolylineVertex2 and linePoint alone. They are neutral enough, and renaming them adds noise without making anything clearer.

I have to catch every use, including the ones inside the crossing loop. There the code calls RemoveVertexAt and then AddVertexAt twice to put the cross point before the current vertex. The second loop, over crossings not yet drawn, also adds vertices. A missed use would not compile, so the compiler will catch any I skip. I should also check that no variable named polylineTerrain or plineTerrain already exists in the enclosing method scope. C# would reject the shadowing, and the build would surface that too. The else branch (the interpolated drawing) probably has its own names. I'm not touching it, though I might glance at whether it uses "Gradiente" for a terrain line as well.

Nothing else needs to change. Both names are local, and the XData and layer calls get the same arguments: link.ID, rat, link.LayerTopo and settings.GralSetPropLayer. Nothing reads the names themselves, only the object they refer to.

Testing this is mostly about confirming that nothing changed. Drawing a profile with interpolation off, both with and without WProfile_Cross, should give the same terrain polyline as before. It should have the same vertex count and coordinates, including crossing vertices placed in order by distance. It should be on the LayerTopo layer and carry the link's XData. If there is an automated check that compares the drawn entities against a stored result, it should pass unchanged.